Several scripts use throwaway local names that say nothing about their contents: `b`, `a`, `_s`, `aux`, and `gun` for any interactable. The same ideas go by different names in different files, which makes the code harder to read and review. These should become descriptive names. Behaviour must not change.

In NPCScaler, both Save and SetScale call Enum.GetValues(typeof(Species)) into a local named `b`. They walk it to find the index whose value equals `specie`, then read or write npc.Scales at that index. The single letter hides that it holds the enum values. NPCBehaviour.InitSpecie puts the same Enum.GetValues call into a local called `a`, but picks the index with StaticData.SelectChance instead of searching for `specie`. I'll name the array `values` in all three places so the Species-to-Scales indexing reads the same way everywhere.

While I'm at it, I'll fix similar spots elsewhere. Sounder gets `clip` and `source`. MonoPull's `aux` becomes `templates`, which matches the comment that child 0 is the clone template. InterractableSercher's `gun` becomes `interractable`, since it holds any IInterractable. These are pure local or private renames, so there is no logic to test. I only need the project to compile and a quick check that scaling, sounds and pooling behave as before.